In the asset transaction-number duplicate checks, the result of the lookup query is held in a variable called `obj`. The name says nothing about what the value means, so anyone reading the validation has to work out from the query that a non-null result means another record already uses this number. I want both duplicate checks to say plainly what they test, while keeping the exact same behaviour and error.

Both blocks build a command, bind tran_id, asset_no (taken from row["asset_no"] in one block and from tranno in the other) and pr_key, and then run ExecuteScalar. If the result is neither null nor DBNull, they throw GARRERIAException with "NOT_ALLOW_DUPLICATE_TRAN_NO". The query probably returns the pr_key of some other row that already carries the same asset number. That is why a non-empty scalar means a duplicate, but `obj` hides this. I'll rename the local to duplicatePrKey in both places. That name says what the value probably is, and it makes the condition read as "a duplicate key exists".

I thought about moving the repeated check into a shared helper. The two blocks differ only in the asset number bound and in the text appended to the message. Still, this is meant to be a readability fix, and reshaping the method would widen the change for no behavioural gain, so I'm keeping the scope to renaming. Each variable sits in its own block scope, so using the same name twice won't clash. I should still check that nothing else in those blocks is named duplicatePrKey. The null and DBNull checks, the parameters and the thrown error stay the same, so no other file needs to change. Existing tests that save a row with a repeated asset number should still get the duplicate error, and a unique number should still pass.